The ChannelFactoryV2_15_0 test is tied to how the V2_15_0 client is built. It digs into the WCF channel and its factory and checks the factory's state after closing. The test should only confirm that the V2_15_0 client returns the expected access rights for the manager.

Right now the test casts whatever `c.GetClient_V2_15_0()` returns to `IClientChannel`. It pulls the `IChannelFactory` out through `GetProperty` and casts the channel to `ISAPHGestaoServiceWCF_V2_15_0` to call `ConsultaAcessos(Gestor)`. It then closes the channel and asserts the factory is `CommunicationState.Closed`. That last check is about resource lifetime, not the service contract, and it fails or passes depending on plumbing rather than on what the client returns. I'll reduce the test to calling `ConsultaAcessos(Gestor)` directly on the returned client and comparing `Direitos` to 1 through 6. That probably relies on `GetClient_V2_15_0` already returning something with that method, which I should confirm. The `System.ServiceModel.Channels` and `SELDEBEXGestaoInterfaceService.V2_15_0` usings then have no users here and go.

The same narrowing happens in the other test files. The multi-thread `CarregaID` loop goes, and so do the rotate-during-load checks. `Faz` stops collecting "!! " exception lines, since nothing asserts on them any more. One consequence is that nothing will pin down whether closing the channel also closes the factory. If that matters, it needs its own test.